After closing the withdraw panel with the back button and opening it again, the old panel stays subscribed to the ad-count refresh and sign-in events. Watching ads on the reopened panel can then reach a destroyed object and throw, and handlers pile up with each reopen. The red packet balance text may also be stale when the panel opens. Each panel instance should hold exactly one subscription and always show the current balance.

WithdrawPanel hooks RefreshAdNumView into HttpTool's RefreshAdNumView event and RefsignGoText into ContinuousSignIn.SignEvent, probably during setup, but nothing removes those handlers. Pressing back destroys the panel, and the existing BackThenOpenAgain test confirms that: the reference is null afterwards. The delegates still point at the dead instance, so the next ad view calls into a destroyed component. The fix is an OnDestroy that unsubscribes both handlers. I tie this to destruction rather than to Hide, because Hide also restarts the full-screen ad countdown and may run without the object going away. Unsubscribing there could leave a panel that is still alive deaf to events. Separately, the setup path that refreshes the nickname and buttons never calls RefreshHBView, so Hb_text can lag behind Data.HbMoney. I add that call next to RefreshNickName.

The reopen test should pin several things. After reopening, it picks the first option, extracts, and watches the ad twice, and the counter must read 2. There must be no exceptions. RefreshAdNumView must have exactly one invocation, and SignEvent must have the same number of handlers as before the first close. A second extract must show "打款未成功，请稍后再试" and leave HbMoney at 3000. A new test opens the panel at 120000 and taps hongbao_but, then expects HbMoney 20000 and Hb_text "2".